The host's tests drive the amount chips and the plus and minus buttons, but not two inputs players actually use. The first is typing a number into the Amount field next to the Give button. The second is dragging the Voice Monitor's Loud Threshold slider and a player's slider under Player Volume. These paths are unchecked today.

I want tests that go through the real input. Typing 12 should give 12 to every player. Text that is not a number should keep the last good amount. Dragging the threshold should change when someone counts as loud. Dragging Bob's volume should change only Bob's gain and should be logged.

The upgrade tests press chips like "1" and "50" and then Give, and the voice tests flip the Voice Monitor on and off. Nothing clicks into the Amount field and types. Nothing drags a slider rail in the Voice Monitor or Player Volume blocks. Those are the fiddliest inputs: a text field that has to parse, and sliders whose value depends on where the pointer lands. So I want both exercised through the same click, type, key and drag commands the harness already sends. I don't want to set config values directly, because that would skip exactly the code that is untested.

For the amount field I need a way to find it on screen. It sits at the end of the Amount row, after the five chips. I find the "Amount" label below y 150 and the "50" chip on the same row. Then I take the first text more than 20 pixels to the right of that chip. I click just inside its left edge, clear it with three backspaces and type. The erase step is optional, because one case depends on appending. After typing 12 and pressing Give, the log should show "Bob Health +12" and "Ann Health +12", and the world should read "upgrades: Health 12". Next I append "x" without erasing, so the field reads "12x". That is not a number, so 12 must stay in effect: a second Give logs "Bob Health +12" again and the total becomes 24. That pins down the rule that unparseable text keeps the last amount rather than dropping to zero or blocking the Give. In the cleanup I reset the upgrades and press the "1" chip, so the field shows one again for later tests.

For the sliders I write a helper that focuses the block under a header. It finds the labelled row below the header and above y 620, and locates that row's "−" button. Then it drags from 240 pixels right of the label to 60 pixels short of the minus button. The drag stops near the right end of the rail rather than exactly on it, so the assertions use bounds and not exact maxima. The helper returns the text just right of the minus button, which is the value the row displays.

In the voice test, Bob speaks loudly enough to pass the 0.12 threshold, and "loud for" should appear on screen. After the drag, the displayed threshold must equal VoiceLoud formatted with two decimals, and it must be above 0.8. With Bob still talking, the notice should then go away. For Bob's volume I parse the displayed percent and require it to be above 170. Bob's voiceGain should equal percent over 200 to two places. The log should carry "[voices] Bob: N %", and Ann's gain should stay at 0.5, which checks that one player's slider does not leak into another's.

State is probably shared across tests in this host, so each test cleans up in finally. It silences Bob, restores VoiceLoud to its default value, presses the second "Reset" in Player Volume and turns the monitor back off. Reading the log once before the volume drag clears the earlier entries, so the "[voices]" check only sees what the drag produced.

The neighbouring pilot tests gain a similar drag helper for the Passenger Speed slider, and the approach should match that. The coordinates are found from drawn text and not hard-coded, so small layout changes don't break these tests.